Several test files each carry their own copy of the same setup: load the settings, fill the image tables with empty dictionaries (the images sit beside the test host, not the program), open a document through 文書フォーム管理クラス, pump messages, and look the form up again. The environment-settings and file-association tests borrow this through 環境設定Tests.文書フォームを開く. The copies have drifted apart in small ways. There should be one shared way to open a document the way the manager does, and the image setup should happen once for every test.

In this file, 環境設定Tests.文書フォームを開く loads the settings with 設定クラス.ロードする and, when the private 画像の辞書 field of 画像クラス is still Nothing, fills it with an empty dictionary per 画像クラス.サイズ型. It then opens a fresh temporary path through 文書フォーム管理クラス.文書フォームを開く, calls Application.DoEvents, and returns the form found by 文書フォーム管理クラス.文書フォームを検索する. Four tests here call it, and 関連付けTests reaches over to use it too. 文書フォームTests has its own 開く that does the same work with a loop instead of Cast and ToDictionary. 実行テスト補助 seeds the images a third time, the same way with Cast and ToDictionary, and its 開く builds a 文書フォーム directly rather than going through the manager.

So one need lives in three places. The image seeding is not really about opening a form. Any test that builds a form needs it, because 画像クラス.初期化する reads images from beside the executable, and under the test runner that executable is the host. I will move the seeding into 後片付けAttribute.Before so it runs before every test, next to the existing After that disposes leftover forms. Then no helper has to remember to do it. The opening step goes into the shared テスト補助 module as 管理クラスで開く, taking the path. It sits beside 文書フォームを作る, which is the direct construction that the run tests use. Keeping two entry points is deliberate: one goes through 文書フォーム管理クラス, the way the program opens files, and the other builds the form itself.

I am choosing a parameterised helper over a fixed "open a temp file" helper. 文書フォームTests opens real files with content and also "" for an untitled document, so the caller should choose the path. Here every caller passes IO.Path.GetTempFileName(). That creates an empty file on disk, so the form opens an existing, empty document. This matches what the old helper did.

One thing needs a look. The old helper called 設定クラス.ロードする itself. I have to confirm that 管理クラスで開く, or something that runs before each test, still loads the settings. These tests read and write settings such as the toolbar checkbox and the command 命令, and they depend on that load. メニューから開く and 部品 stay in 環境設定Tests, and 関連付けTests still uses them through the class name. Only the opener moves. The Before hook keeps the "only if Nothing" guard, so a test that has set up real images is not overwritten.

No new test is needed. The existing ones pin the behaviour down. They should still find the 環境設定, バージョン情報 and ファイルの関連付け menu items on a form opened through the manager. OK should still apply the settings to open forms, and Cancel should still leave them alone. Each test should also still begin with no document window, because After disposes what the manager keeps.